When the champion's bag fills up while the pet is already running to pick up a dropped item, the pet does not fully let go of that item and may not go back to following the champion. It should drop its claim on the item and return to following the champion. There should also be a test that pins this down.

In KPet's trace handling, when there is no target or ChampInfo.IsPossiblePickupItem() returns false, the pet switches to STAND and returns. It leaves m_targetActor pointing at the item it can no longer pick up. That stale target probably makes the next update pull the pet back toward the same drop instead of letting it settle into following the champion. The fix that fits is to clear m_targetActor on that exit path before calling SetNextState(STAND), so that "gives up" really means the target is gone. I am not adding a new special state for a full bag.

The test extends the existing pickup test. It drops a second item beyond the pet at gate plus 5 on x and waits until the pet is in TRACE with TagetActor equal to that drop. Then it fills the bag with AddBag until IsPossiblePickupItem is false. It asserts that the pet reaches FOLLOW within a few seconds, printing the state if it fails, and that EngineLoop.Errors stays empty.